Some crime scenes come up with the body not drawn in any colour, and one body sprite variant never appears because both random outcomes pick the same image. Every scene should get a real body colour and the intended variety of body sprites. Each scene should also show its own answer images, not another scene's.

In the scene setup, the colour index chosen for each scene goes through an if/else chain that sets SCENE[v].color_body. Index 10 maps to DarkGreen and 12 has a branch, but 11 has none. A scene that rolls 11 keeps default(Color), which is transparent black, so its body is probably invisible. I'll add an 11 branch giving DarkOrange. The body sprite choice has the same kind of slip: the else branch assigns "Crime Scene/bodyA" like the other branch, so I'll make it "Crime Scene/bodyB". I still need to check that each answer's sprite_answer is loaded from that answer's own name.

Rerolling unknown indices would only hide the gap. The colours come from a private field filled at startup, so a test should run Game1 in the same process with RunOneFrame and read SCENE by reflection rather than drive a separate game process. It should assert that no scene's color_body equals default(Color), and that every answer's sprite_answer.Name is "Crime Scene/answer" plus its name. The class summary needs updating, since not every test launches a process now. Randomness means a single frame may not roll 11 every time.